The interop helpers in Module1 take and return pointers to types with opaque names such as Block8A, Block8R, Block8U, Block8P, Block8Item41, Block16_01 and NativeSequenceC. These names give no hint of what each slot holds, whether a GCHandle to an Annotation, a Bitmap, a WriteableBitmap, an Action<double>, or a native pointer to a Measurement or Project. That makes the code hard to review and easy to misuse, for example by freeing the wrong kind of handle. The wrapper types should carry names that describe their contents, and every caller across the project should use them, while behaviour stays exactly the same.

Most of these helpers work on an eight-byte slot. The Get* functions read a long from the slot, turn it into an IntPtr and cast that to a GCHandle. The Free* functions release the handle and write 0L back into the slot. The Alloc* functions call GCHandle.Alloc(null) and store the pointer. The Destroy* and Replace* functions for AcquisitionState, Project and Measurement read a raw native pointer out of the slot, tear it down when it is not null, and in some cases call @delete with a fixed size, such as 24UL for Project. All of that logic is sound. The trouble is the parameter types: one Block8X looks like any other, so nothing in a signature tells a reader which managed object sits behind the handle.

The cause is only the naming of the struct types. I want each name to say what the slot holds. AnnotationHandleSlot, BitmapDataHandleSlot, BitmapHandleSlot, WriteableBitmapHandleSlot, DoubleActionHandleSlot, EventReceiverHandleSlot, PhenomInterfaceHandleSlot, SpectrometerHandleSlot and StringHandleSlot cover the GCHandle slots. AcquisitionStateHolder, RoughnessProjectHolder and MeasurementHolder cover the slots that own a native pointer. Larger layouts get names from what they appear to be. NativeSequenceC becomes MeasurementVector, since a Project is destroyed through it. Block16Item17 becomes SharedMeasurement, the element that AllocateReconstructionBlocks hands out. NativeBlock64N34 becomes DoubleFunction, Block16_01 becomes NativeColorMap, and Block24Item16 becomes MultiStageAxisCapabilityVector. Those last few rest on how the types are used, so they are probably right, but I should check each one against its layout before I settle on it.

Another option is to merge all the handle slots into one generic slot type, because their layout is the same. I'd rather not do that. Keeping a separate type for each kind of handle means the compiler rejects a call such as passing a bitmap slot to FreeAnnotationHandle without an explicit cast, and that protection is the point of the rename. I'm also leaving the function bodies alone, apart from the type names in the pointer casts, and keeping the names of the short helpers like low, lro and mhw. I don't yet know enough about those helpers to give them names, and changing their behaviour does not belong in this work.

Some cases need care. A few functions reach a slot through a cast from another struct. FreeCppString casts a ToCppString* to the string slot, and ReadBackBuffer and AddFullDirtyRect cast a LockedWriteableBitmap* to the writeable-bitmap slot. Those casts have to switch to the new names together, or they stop compiling. InvokeDoubleAction dereferences a pointer-to-slot, so the double-pointer type needs the rename too. DestroyProjectBlock casts the project to the sequence type before it calls low, and that cast has to follow the MeasurementVector rename.

The renamed structs appear well beyond this file. Callers that pass &measurement and &project into DestroyMeasurementBlock and DestroyProjectBlock need the new holder types. Sibling Module1 partials have their own Block8 slots that get the same treatment, among them the log filter, spectrometer, value-type, status-callback and measurement-callback slots, along with allocator and binder types such as auf and cgd and the chrono durations. The struct declarations themselves have to be renamed with the StructLayout and size attributes left as they are, so the layout stays the same.

Because behaviour does not change, the build is the main check: every reference has to resolve. Any existing tests that exercise annotation round-trips, freeing bitmap handles, and destroying measurements and projects should pass unchanged. A useful extra test would allocate a handle slot, set and get an object, then free it, and assert that the slot reads 0L afterwards. It should also assert that each renamed struct keeps its original size.